When a player touches a hero already standing on the battle field, with no card armed, the hero is picked up and its "Battle" skills fire, but nothing shows which hero it is. The mini hero card should appear for that hero so the player can see its details while moving it.

In the touch controller, a tile touched with nothing armed picks up the hero pattern standing there. It calls pattern.ActiveBattleSkill() inside an `if (pattern)` guard. Then, if mIsAbleMove is set, it prepares the move. The play-game controller can probably already display the mini hero info, but this touch path never asks for it. That is the gap.

I'll call csPlayGameController.GetInstance().ShowMiniHeroInfo(pattern) right after the battle skills fire, inside the same null guard. That way an empty tile never triggers it, and it runs whether or not the hero is allowed to move. I'm putting it here rather than in the move branch because the card is about inspecting the hero, not about the move itself. I'll also update the class summary to mention the mini card.

A test should check two things. Touching an occupied tile with nothing armed shows the mini card for that exact pattern. Touching an empty tile shows nothing. I still need to check whether ShowMiniHeroInfo hides any previous card on its own.